The shared test helper class in the SMTPMailSender test project is called `T`. A single-letter name says nothing about what the class is for. Every call site then reads like `T.Dir()` or `T.Get<TextBox>(...)`, and someone reading a test has to go and find the definition to learn what `T` means. I want the class to have a descriptive name so that the tests explain themselves. The rename should cover every test file that uses the class, and the tests must behave exactly as they do now. This matters because the suite keeps growing.

The static class `T` holds everything the tests share: temp folders (`Dir`), files (`File`), config files (`Config`), base64 encoding (`B64`), the path of the built executable (`Exe`), and running the program as a process (`RunProgram`). It also has the UI plumbing: `Ui`, `When<T>`, `Get<T>`, `Call` and `Pump`. Its summary comment already describes it well ("Files, the program's process, and the window's thread and dialogs for the tests"). The name is the only thing that does not. I'll rename it to `Helpers`, which says what it is without tying it to any one area.

This particular file has the command-line tests. Here `-send` runs unattended against `SmtpTestServer`, using the config given by `-c`. The tests check four things: the message content and attachment, that stored credentials reach the server when authentication is required, that no default `config.conf` appears beside `Exe`, and that an unreachable port gives exit code 1 with or without `-log`. Each of these calls `T.` members. So the change here is purely mechanical: every `T.` becomes `Helpers.`, and the arguments, assertions and comments stay exactly the same.

I considered a few alternatives. I could keep `T` and add a `using` alias, but that leaves the obscure name in the code, which is the whole complaint. A longer name such as `TestHelpers` would also work, but the namespace is already `SMTPMailSender.Tests`, so `Helpers` is enough. I decided against splitting the class into file helpers and UI helpers. That is a design change rather than a rename, and it would make this change harder to review.

There is one thing to watch. Inside the helpers, generic methods like `When<T>` and `Get<T>` probably use `T` as a type-parameter name. Renaming the class means that identifier is no longer overloaded, which is a small readability gain. However, I need to be careful not to rewrite those type parameters when I rename, or to touch any `T` that is not a reference to the class. Also, in files that use both `System.IO` and the helper, `Helpers.File(...)` has to stay clearly separate from `System.IO.File`. That is already true today because the call is qualified.

Besides this file, the class declaration itself and the other test files have to change: the settings-dialog tests and the main-window tests. Any other test file that references `T.` will also need to be updated, because the compiler will flag it. I don't need a new test. The existing suite should compile and pass with no changes to what it asserts, and that is the check that the rename was purely mechanical.